The lack-gold alert in town B reaches the jewel-shortage alert and the server error alert by going up through the alert root to the town B screen. That path ties the alert to one screen. It should instead use the alert window it belongs to, so it still works wherever that window is hosted.

When the player has fewer jewels than requireJewel, GUI_TownB_AlertLackGold currently shows alertLackJewel through this.alertRoot.townB. After the purchase callback, a shop or server code that is not OK shows the error through this.alertRoot.townB.sysCommunicate.showServerCommonError. Both paths depend on alertRoot holding a townB reference, which couples this alert content to one particular screen layout. The window that owns this content is thisWindow, and its contents probably hold the sibling alerts directly: alertLackJewel, and alertBasic for the error display. Going through thisWindow.contents keeps the lookup local to the window and avoids reaching across the screen.

Some things still need checking in the other files. thisWindow must be set on GUI_TownB_AlertContentBase, and its contents must expose alertLackJewel and an alertBasic that has showServerCommonError taking (int)shopCode, serverCode, and null. Other alert contents probably get the same rerouting. A test should pin down two things. A jewel shortfall opens the lack-jewel alert inside the same window. A failed shop or server code shows the error and does not hide the window.